Editing a predefined style in the Styles editor changes the predefined style itself. The editor is supposed to leave predefined styles untouched and let the user work on a copy. Today, picking "Level mark on plan [Predefined]", raising its text height and saving with "apply to all" alters the predefined definition. Objects then keep pointing at the predefined style rather than at a user style of their own. The predefined style should keep its values. The edits should land in a separate user style with its own identity, which existing and new marks then use.

When a tree node is selected, the styles editor builds a StyleChanger around the node's style. It is meant to work on a copy whenever the style is predefined, and the comment above the check says so: no user directly modifies predefined styles. The condition is inverted, though. It clones only when the style is not predefined, using Clone(false, true). A predefined style therefore goes straight into the changer, and the property grid edits the live predefined object. That explains both symptoms: the predefined TextHeight changes, and "apply to all" re-points the marks to the predefined Id. User styles, meanwhile, get cloned when they have no need to be.

The fix is to flip the condition so only predefined styles are cloned, and to call Clone(false) for that. I am not certain what the second argument did. The clone has to come out as a distinct style with its own Id, because the saved marks must reference it and not the predefined one. It is worth checking that Clone(false) really assigns a fresh Id, and that a user style, which is now edited in place, still handles Cancel correctly through the changer. I prefer this over guarding the predefined style somewhere in the save path, because it keeps the decision where the comment already states it.

The test opens the editor over a drawing that has one level mark. It selects the predefined node and sets TextHeight to 5, then presses Cancel on the property control and expects the grid object to be back at 3.5. It sets 5 again, ticks checkBox_ApplyToAll and saves. After that it checks four things: the changed MLeader carries an Id different from the predefined one, the predefined style object still reports 3.5, and a newly placed mark uses the edited Id and has h=5.000. Reading the predefined Id through reflection before the run guards against the Id itself being mutated.

The form-driving helper also needs work. Saving, or closing after a save, may well raise a message box. At the moment the timer stops once the form has been driven, and the form is closed inside the tick, where a modal box would block. I plan to keep the timer running and treat any MessageBoxForm as a test failure, recording its text. The box gets answered No so the dialog can still close, and the target form is closed through BeginInvoke so the close runs outside the tick. A driven flag keeps the form from being driven twice.